On a phone, the touch controls stay hidden at the farm until someone types "joystick on" at the GM prompt, so real Android players can't move or turn the camera. On Android the controls should show on their own from the start, with rotate working.

Today the mobile-rotate test only passes because it forces the widget on with a GM command. It starts the game on the machine's own platform and presses MobileWidget/Controls/RotateLeft. That hides the real gap: nothing ties the controls to the platform the game runs on. The host can now be started with a platform, a mobile-browser flag and a screen size. So the test should start the farm as Android, which needs TestGame.InFarm to pass a platform through. Then it can assert that PlatformBootstrap.MobileControlsRoot is active with no GM command at all. Keeping the GM toggle in the test would keep hiding the problem.

The press path becomes MobileWidget/RotateLeft. The button now sits directly under the widget, probably because the controls root is laid out differently once it is shown at bootstrap; that path still needs a check against the prefab. The 45-degree yaw check stays as it is. The test should pin down two things: on Android the controls are visible without anyone asking, and rotate still turns the camera by 45 degrees.